When a ledger year holds a longer account, such as an agent's 10-digit receivable account 4300000001, asking the accounts view for level 8 returns only the prefix of that long account. The ordinary 8-digit accounts, such as the bank and the expense accounts, drop out. The I1 report's opening balances read level 8, so they silently lose those accounts. Level 8 should list every 8-digit account together with the 8-digit roll-ups of longer ones.

In vf_cuentas.Obtiene_vf_cuentas there are two branches for a positive Nivel. If no final account is longer than Nivel, it keeps the accounts whose length equals Nivel. If any account is longer, it switches to the grouping branch. That branch keeps only accounts with length strictly greater than Nivel, groups them by idEjercicio and the first Nivel characters, and looks up an existing account with that prefix for its id, Denominacion and Mote. So one 10-digit account is enough to flip the whole year into the second branch. Every account exactly Nivel long is then filtered out before grouping. That is why 57200001 and 60000001 vanish and only 43000000 remains.

The smallest correct fix is to make the grouping filter inclusive, using >= Nivel. An account of exactly Nivel digits then becomes its own prefix group. The existing lookup of propia finds it, so it keeps its real idCuenta and Denominacion. A 10-digit account whose 8-digit prefix has no own account still comes out with id 0 and empty texts, as it does now. I could add a separate union of the exact-length accounts instead, but that would duplicate the totals logic. It would also double-count when an 8-digit account shares a prefix with a longer one, whereas grouping merges them. Accounts shorter than Nivel stay excluded in this branch, as before, and I won't change that here.

The test goes in the existing closing-entry test in CapaDatosValoresTests. I'll create an extra 4300000001 account beside the 8-digit bank and expense accounts. Then I'll assert that level 8 returns exactly 43000000, 57200001 and 60000001 in that order. The existing level-3 and per-account assertions stay and check that nothing else moves.